Map labels and legend items expose an ElementId, but the tests never check that it refers to the display-management element of the layer it belongs to. A wrong or placeholder id would go unnoticed, which breaks callers that use it to find the matching element.

In MapsTests, the labels test checks the text, expression, position, height, alignment and type of the single AcMapLabelInfo. It never looks at label.ElementId. The legend test in PrintLayoutsTests is similar: it compares rows built from name, visibility and order, but not ElementId. So either id could be zero, stale, or point to the wrong layer, and both tests would still pass. The expected value is whatever AcMapDisplayManagementService.GetDMElementFromLayer returns for the same map and layer name, which means both files need the Interop using.

Each test should compare against that lookup rather than a hard-coded constant, because the real id depends on the map instance. The label's ElementId is a number, so I compare it with OldIdPtr.ToInt64() of the element for "Wells". In the legend test I first keep the map in a local variable so the same map can be queried. Then I check that the legend item ids, in order, match the elements for "Roads" and "Rivers". That pins down both the correct element for each layer and the correct order.